Double-clicking the start function entry in the hierarchic list is supposed to open the options dialog, but no test covers this. It could break silently. I want an automated check that, with a start output set on a flag, the entry appears under that flag and a double-click on it opens the options window.

The hierarchic list, opened through the "HierarchicList" menu, fills the tree view trvList. Nodes carry an int[] tag, and a first element of 53 probably marks the start function that comes from Table.GlbVar.outpStart. The existing helper Nodes walks the tree recursively, so I can find that node whatever its depth. The test sets up a flag, "Porch flag", and points outpStart at it through a TTFncSet built from the flag's address. It then asserts two things: the start node's parent text contains the flag's name, and a double-click reaches the FormOption dialog.

Driving a real mouse double-click on a TreeView is unreliable in a test. So I call the protected OnNodeMouseDoubleClick through reflection, passing a left-button event with a click count of 2 on the start node. That follows the same handler path the control raises. The options dialog is modal, so I register a run.On<FormOption> handler in StartNew. It records that the dialog opened, then presses btnCancel so the dialog closes without changing anything and the test can go on to assert that opened is true. If the handler never fires, the flag stays false and the test fails clearly.